Several receiver and task files in the Fns534Submission area and nearby still carry using directives for namespaces they no longer reference, such as Core.Utils.Attributes. This produces IDE warnings and clutter and hides real dependencies. The wanted outcome is to drop these directives without changing behaviour.

This file sits in the Fns534Submission receivers namespace and imports TelnoVik.GARLENOR.LandaNex.Core.Utils.Attributes. Probably nothing in it uses an attribute or type from that namespace any more, perhaps because attribute use moved elsewhere. The same leftover import appears in sibling Fns534Submission and Fns534Ion receivers. Other files have similar dead imports, such as Tools.Attributes, Data.Anonymization and Tasks.CheckAccountState. So I am treating this as one cleanup pass across the project, not a fix in a single file.

I am removing only the directive and leaving the other imports alone. They still serve the Tools, DocumentsReceivers, Fns534 and Service.Manager types. I will not reorder or rewrite anything else. Before I delete it, I still need to confirm that no attribute, extension method or type in this file resolves through Core.Utils.Attributes, because a missing extension method shows up only as a compile error. Behaviour cannot change here, so no new test is needed. A clean build with the existing tests passing is the check.